The arena instance's lists of current player and AI character masters carry an `s_` prefix, which reads as static. A doc comment has to warn that they are per-instance. Rename the two fields to follow the instance-member convention, and keep callers, tests included, compiling.

In the arena instance class, `s_currentPlayerCharacterMasters` and `s_currentAICharacterMasters` are ordinary public instance fields. Their only guard against misreading is a summary comment saying that despite the prefix they are not static. The neighbouring per-instance state already uses `m_`, for example `m_currentRound` and `m_allCharacterMasters`. So the cleaner fix is to rename the fields to `m_currentPlayerCharacterMasters` and `m_currentAICharacterMasters` and drop the comment. Keeping the names and the comment, or wrapping the fields in properties, would leave the naming inconsistent.

The fields are public, so every access has to follow the rename. That covers the class's own `GetHumanPlayerCount`, `GetAllCurrentCharacterMasters` and the cache builder, the test suites that read `Arena.Instance.s_current…`, and probably other gameplay files I still need to search. This test only needs its two references updated. Its assertions stay as they are: three CPU masters and the local master as the single player. Behaviour doesn't change, so the existing tests compiling and passing is the check.